The rewarded-ad wrapper adds its own logic on top of the ad service: a per-platform choice of ad unit, an optional callback, and a once-only guard around the result. The wanted outcome is a thin wrapper that loads one ad unit, requires a callback, and hands it straight to the service.

Right now the `DDAd` constructor picks `IOS_ADMOB_REWARD_VIDEO` under `UNITY_IOS` and `ANDROID_ADMOB_REWARD_VIDEO` otherwise. `RewardAdShow` takes an optional `aBonusAction`, wraps it in a lambda that uses a `called` flag so the action runs at most once, and checks it for null. I want the constructor to load only the Android constant and `RewardAdShow` to pass `aBonusAction` directly to `Services.RewardedAds.Show`, with the parameter required. The summary comment loses "once", since the wrapper no longer promises that.

This moves the remaining behaviour onto the service and the callers. Three things still need a look. Does `Services.RewardedAds.Show` ever fire its callback more than once, and do callers that grant a reward tolerate that? Does any caller rely on the null default or pass null? iOS builds will now request the Android unit ID, so someone should check whether that is acceptable there. A test should check that the service receives the same action instance and that the Android constant is the one loaded.